Parsing a vehicle unit overview stops early when the card slots status byte has a hex letter in either digit, for example 0x2A or 0xA1. Such a byte currently throws, the surrounding catch ends the overview there, and everything after it is lost: the download activity data, such as the company or workshop name, and the control activity list. Each hex digit of this byte should be read as one slot's status, with values 10 to 15 kept as they are, so that the rest of the overview still parses.

The card slots status byte is formatted as lowercase hex, and that text is then run through Int32.Parse as a decimal number and turned back into a string. For bytes whose hex digits are all 0–9 the round trip changes nothing: 0x21 gives "21" and stays "21". As soon as a digit is a letter, "2a" or "a1" is not a valid decimal number, Int32.Parse throws, and the outer catch abandons the overview. That is why one unusual nibble drops the download activity data and the control activity list that follow.

The decimal round trip does no useful work, so I am dropping it and keeping the plain hex string. The per-digit conversions then have to change as well. They currently call Convert.ToInt32 on a one-character string, which reads base 10 and would throw on 'a' in the same way. Passing base 16 makes 'a' through 'f' come out as 10 to 15, and 0–9 come out as before. The guards in front of those conversions call Convert.ToInt32 on the char, which gives the character code, so they are true for every hex digit and the base-16 conversion is the path that runs. I leave the guards alone. Values 10 to 15 probably have no named member in eEquipmentType, so the slot holds a bare numeric value and nothing throws.

On the edge cases: ToString("x") does not pad, so a byte below 0x10 is a single character and goes to the single-digit branch, where the digit is assigned to CardSlotsStatus2. That was already true for 0x00 to 0x09. 0x0A to 0x0F now land there too and become 10 to 15 instead of throwing. For two-digit bytes, the first character is slot 1 and the second is slot 2, as before. Nothing else in the method needs to change, but the comment explaining the decimal parse must be rewritten.

The test should build a vehicle unit file and set the card slots status byte to 0xA1. It should then assert that CardSlotsStatus1 is numerically 10 and that CardSlotsStatus2 is Driver_Card. It must also check that parsing went past the byte: the company name is read and exactly one control activity entry is present.